The schema validators for the Dasta4 types no longer match the violation record the validation library expects. They set fields under old names, and the names differ between generated files: one records the limit as Label and the offending text as ValueObj, another uses ExpectedValue and DetailValue. Callers also pass arguments to the validation entry point in a form that no longer lines up. Every validator should fill the same violation fields in the same way. Then anyone reading a report finds the field path, the rule broken, the limit, the measured value and the raw value in the same place each time.

Each Validate method in this file, such as ValidateKlic, ValidateN32, ValidateN55, ValidateAgens, ValidateAktual and ValidatePoradi, builds a SchemaViolation with an object initializer. It sets Path to the incoming path plus an attribute suffix like "[@klic]". It sets Type to a rule name such as "MinLength", "MaxLength", "MinInclusive" or "Required", and Label to the limit as a string. Value holds the measured quantity, either the string length or the number itself, and ValueObj holds the raw attribute value. XsdPath and XsdLineNr point back into the schema. The ds_ip validators do the same job but call the fields ExpectedValue and DetailValue where this file uses Label and ValueObj. So the old vocabulary was not even consistent across generated files.

The violation type now probably exposes FieldName, Message, ExpectedValue, ActualValue and FieldValue, so the old initializers no longer fit. I plan to rename at every call site. Path becomes FieldName, Type becomes Message, Label becomes ExpectedValue, Value becomes ActualValue, and ValueObj (or DetailValue in ds_ip) becomes FieldValue. The values stay exactly as they are. Message still carries the bare rule name, so anything matching on "MaxLength" keeps working. The attribute suffixes, XsdPath and line numbers are untouched.

I could instead put alias properties on the violation type so that Path, Type and Label forward to the new names. I don't want to do that. Two spellings for each field would stay around forever, and the aliases would have to cover both older dialects, Label/ValueObj and ExpectedValue/DetailValue. Bringing every initializer onto one set of names is mechanical, and it leaves one answer to "where is the limit stored".

The edge cases are the mixed shapes. For Required violations, ExpectedValue, ActualValue and FieldValue are all null, and in ds_ip they are simply omitted, which gives the same result. For aktual, which is a nullable number checked against 1 to 3 inclusive, ActualValue and FieldValue are both the number, while for strings ActualValue is the length and FieldValue is the text. The string checks test the length against a lower bound of 1 and an upper bound that depends on the field: 4 for klic, 32 for n32, 55 for n55, 90 for agens and 6 for poradi. A value can break at most one of the two bounds, so at most one length violation comes from each field. Only klic and aktual report Required. The others skip silently when they are null.

Other code has to move as well. In ds_ip, the nested Validate calls pass node_index: and pathIsBase: by name. The signature now appears to be path, anonymous, calledFromDerived, index, so I pass those positionally. The sci children get false, false and the running index. The choice node gets true, false, 0. The new ds_ip types, ku_pType and kvantitaType, need to follow the same convention from the start. Whatever report or UI code reads the old property names still needs a look.

A test should pin the field mapping, not just the fact that the code compiles. A klic of "ABCDE" should give a MaxLength violation with ExpectedValue "4", ActualValue 5, FieldValue "ABCDE" and FieldName ending in "[@klic]". A missing klic should give Required with null values. An aktual of 0 should give MinInclusive with ExpectedValue "1", and 4 should give MaxInclusive with "3". For ds_ip, the third sci child should get a path ending "sci[3]" and index 2.